When a gadget's settings open with no saved display mode, the type selector should start on "Unidades". It currently falls back to a different, inconsistent item. The empresa-matching loop also uses an unhelpful variable name. The defaults should be consistent across gadgets and the code clear.

Right now, when ShowMonto is false, the constructor sets RbListType.SelectedItem to Show_Importe. The other gadget settings windows are moving to Show_Unidades as the non-Monto default, and one already documents that with no saved mode "Unidades" starts selected. This window should match. I only change the else branch. The ShowMonto path and the Periodo/Dia selection stay as they are. Whether anything still refers to Show_Importe needs a look, probably in the XAML and wherever the selected item is read back when saving. The related windows also switch their focus call from txt to txtInterval, so the named controls probably change in the XAML too.

While I'm in here, I'm renaming the lookup variable g to empresa in the loop that restores CmbEmpresas selections from the saved names. Behaviour is unchanged: names with no match in EmpresasLookup are still skipped. A test should pin down that a fresh settings load with ShowMonto false selects Show_Unidades, and that saved empresa names reselect the matching items.